The Dispose-time cleanup in the MintTerminal and CommandPrompt event providers spells out its locking by hand, with an explicit enter, try and finally around the work. That is noisy and easy to get wrong when edited, and it is the only reason the file pulls in the threading namespace. The goal is the same teardown in a shorter, conventional form: under the same lock, unadvise every sink, then drop the connection point and the sink list.

Each Finalize currently calls Monitor.Enter(this), and inside a try checks m_ConnectionPoint. If it is set, it unadvises each sink's m_dwCookie and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. A finally calls Monitor.Exit. A C# lock statement on the same object expresses exactly this. The compiler's expansion also acquires the monitor in a way that cannot leave it held if something goes wrong between entering and the try. So I'll use lock (this) in both classes and drop the System.Threading using, probably nothing else in the file still needs it. The method name Finalize stays as it is because Dispose calls it by name.

While restructuring, I'll move the two field resets out of the if so they always run. That only differs when m_ConnectionPoint is already null: then m_aEventSinkHelpers gets cleared too, which is harmless. One case stays as it is: a non-null connection point with a null sink list would still throw in the foreach. Tests should check three things. Each advised sink is unadvised exactly once with its own cookie. Both fields are null afterwards. A second call does nothing and does not throw. Both provider classes need the same edit so they stay in step.